The camera UI tests send many one-off commands: the zoom-out button press inside loops, and a one-second wait after each direct ViewManager angle or height change. Each of these goes through HostScene.Run, the same entry point used for multi-step command runs. These single steps should instead be issued as plain single commands. The tests should then rely only on what each command does, with nothing else tied to a scripted run. The zoom limits and camera angles they check must stay exactly as they are.

Today the zoom test presses ZoomOutButton through HostScene.Run inside two loops, 22 times for perspective and 8 for orthographic. It then asserts DesiredDistance reaches maxDistance and DesiredOrthoDistance reaches maxOrthoSize. The angle test calls ViewManager.NextAngle, PreviousAngle, NextHeight and PreviousHeight directly, and follows each with HostScene.Run("wait 1"). It then checks localEulerAngles.y at 315, 270, 0 and 45, and x at 90 and back to 0. Every one of those calls is a single command, yet each is wrapped as a scripted run. The other test suites are also moving away from scripted messages, for example clicking Female1ButtonImage instead of sending SwitchToFemale1. So I want these single steps to go through the direct executor, Host.Execute.

I am leaving the other HostScene.Run calls alone, such as the "wait 1" after the orthographic zoom loop. Only the looped button sends and the waits between direct ViewManager calls change. Before relying on Host.Execute, I still need to check that it accepts both "send ..." and "wait N" and gives a wait the same frame-advancing effect. Otherwise the euler-angle assertions would read the camera before it finishes turning. I also need to confirm that repeated sends through it reach the ZoomOutButton handler the same way.

The assertions themselves stay the same, and they are the right pins. The zoom must clamp at maxDistance and maxOrthoSize after the loop counts. The angles must step by 45 degrees and wrap, with 0 going back to 45 and 270 after two forward steps from front. Height must reach 90 after three steps and return to 0 after three more. If any of these values drift, the new execution path is handling the command or the wait differently.